Captions that contain XML special characters are not displayed correctly in the designer. When a CheckBox, Button or Label is saved with a caption such as "Tom & <Jerry>" and the project is loaded again, the control shows the escaped form ("Tom &amp; &lt;Jerry&gt;") instead of the text the user typed. Editing the control's properties afterwards can carry that escaped text back into the record, so the caption gets worse with each round trip. Captions and other text fields should load exactly as they were entered, whatever characters they contain.

When the form loads, each CheckBox, Button and Label record is read from the saved XML by fixed child position. The name comes from the first child, the caption from child 1, and the geometry from later children: 11 to 14 for check boxes, 3 to 6 for buttons, and 2 and 3 for labels. Every one of these reads uses InnerXml. For the numeric fields that is harmless because they hold only digits. For the caption it is wrong. InnerXml returns the markup of the node's contents, so a caption stored as escaped text comes back with its entities still in it. A caption of "Tom & <Jerry>" is saved with & and < escaped and then shows up on the control as "Tom &amp; &lt;Jerry&gt;".

The fix is to read the caption with InnerText, which decodes entities and gives back the string as it was written. This applies at all six places in this file where Text is set. Each control type has two branches, one filling the control array and one building a fresh control. Both have to change, or the caption would look different depending on which branch the load takes.

I am leaving the Name reads and the int.Parse geometry reads on InnerXml. Control names are probably restricted to identifier-like strings, and numbers never need escaping. Changing them would widen the change without fixing anything. A blanket switch to InnerText is what the code seems to invite, but it would also hide which fields actually carry free text. The ID comparisons in the record loader keep using InnerXml for the same reason.

Fixing only the display is not enough. The record loader in the other file reads strName, the registry key paths, the value names, the data values, FilePath and WindowStyle the same way. If those kept InnerXml, opening a control's properties and saving would take the escaped caption back into strName, and the save step would then escape it again. So those string fields switch to InnerText as well, while the numeric fields stay as they are. I probably also need to check that the writer escapes on save through the XML API rather than by building strings by hand. If it builds strings itself, decoding on read would still be correct, but the file might not be well-formed.

The tests should cover both paths. One adds a Label whose caption is "Tom & <Jerry>", loads the form, and asserts that the control's Text is exactly that string and that the stored record's strName is unchanged. A grid-edit test sets the caption to the same string, runs the edit, and asserts that strName comes back decoded. That shows the edit round trip does not double-escape.